The combat tests still take shortcuts where the player would act. They walk into combat by starting PlayerController's private step loop through reflection, and they accept an enemy target by calling TargetSelector's private AcceptSelection. Neither path is the one a player takes, so a bug in click handling, path picking on select, or the selector's mouse check could slip past. The combat tests should reach the fight and pick targets through the same pointer and mouse-button input a player uses, with no reflection into private members.

Today the walk into combat loops over each tile of the path. For every step it updates the PathController's current tile and calls MakePath toward that step. It then invokes the private MovePath coroutine through reflection with a one-tile list and runs frames until the player stops moving or a scene transition starts. Target picking hovers the first living enemy's turn-order portrait and runs two frames. It then invokes the private AcceptSelection on the active TargetSelector. Both skip PlayerController.Update and TargetSelector.CheckInput, which are the code a real click goes through.

The ship-jobs tests have the same need, and their WalkTo helper is becoming input-driven there. It scrolls the map until the goal sits inside the screen, rests the pointer on the goal and clicks, so PlayerController.Update and MakePath take the path on Select. It is becoming internal with an optional doubleClick argument. Rather than write a second walker here, I reuse ShipJobsTests.WalkTo(step) for each step, which keeps the one-step-per-click pacing. I leave doubleClick at its default because entering a room on arrival isn't wanted here. WalkTo scans fogged tiles on its own path before clicking, which probably doesn't matter for adjacent steps. I still need to check that a step onto the spawn tile, which starts combat, doesn't leave WalkTo waiting on something that never settles. The RunUntil on IsCombatActive afterward stays as it is.

For the target, the selector no longer has to be passed in, so PickTarget drops its parameter. After the hover and two frames it presses the left mouse button with Input.PressMouseButton(0). CheckInput then accepts the selection on the next frame through the loop that keeps running frames. The doc comment should say it's a left-button click on the next frame. The call site just calls PickTarget() while ActiveSelector is non-null. I need to confirm that the harness's press isn't consumed on the frame it is set, and that the caller's next iteration doesn't press again before the selector closes.

With the reflection gone, System.Collections and System.Reflection become unused and can go. The tests should still assert that the player ends on the spawn tile with combat active, and that a selector closes after the simulated click rather than hanging the turn loop.